The GST summary helpers that group credit/debit notes and HSN lines declare their group keys with generic types named fy, fz, ct and cu. These names are unclear and the types probably do not resolve, which leaves these helpers unbuildable and hard to read. I want every key selector and summary method in this class to use a key type that builds and reads cleanly. Grouping must behave exactly as now: rows merge only when every key field matches, and the summary totals stay the same, because these rows feed the GSTR-1 return output.

Right now each key selector, such as CdnurGroupKey, B2csHsnGroupKey, HsnGroupKey, HsnTotalsGroupKey, HsnExportGroupKey and HsnExcelGroupKey, builds a positional generic object. Examples are fz with eleven type arguments for unregistered-buyer notes and cu<string, string, string, double> for HSN. The matching summary methods take an IGrouping over that exact type and read named members from it, such as y.Key.HSN and y.Key.Units. The types are only positional, so those member names probably do not exist on them. Types like fy, fz, ct and cu are unclear and probably are not defined anywhere usable, so this code fails to build as it stands.

What the summaries actually want is a key made of named fields that compares by value over all of them. An anonymous type gives that for free. Its Equals and GetHashCode cover every property in order, and they handle nulls through the default comparer. So HSN, UQC, Description and Rate merge only on an exact match, including case and spaces, just as the doc comments promise. An anonymous type can't be named in a method signature, so the selectors have to return object. The summary methods then take IGrouping<dynamic, ...>. When GroupBy runs with an object-returning selector it yields IGrouping<object, T>. object and dynamic are identity-convertible inside generic arguments, so that fits the new parameter type. The member reads like y.Key.Rate then bind at run time. That works because the anonymous type lives in the same assembly.

I could instead spell out a named key class or a named ValueTuple per grouping. Both would keep compile-time checking. But the file has several near-identical HSN keys, and the summaries already read y.Key.Name throughout. Anonymous objects keep those bodies untouched. They also match what the companion file is getting for its eo, ep and em keys in ToCdnrInvoice, ToCdnurGroupKey and ToEcomCdnurGroupKey. I prefer one convention across both files over a handful of one-off key classes.

The cost is that a misspelt member, or a summary reading a field the key does not carry, now fails at run time with a binder exception rather than at build time. ToCdnrSummary is the one to watch. Its key selector is not in this stretch of the file, so I still need to check that whatever builds its key supplies every member it reads. The same goes for ToCdnurSummary, which reads the fields CdnurGroupKey supplies. Dynamic binding probably needs the Microsoft.CSharp reference in the project, and that still needs a look. Rate stays a double in the key, so equality on it works as before.

Beyond this file, I need to check each GroupBy call site that passes these selectors. Each one has to feed the resulting groups into the matching summary method without an explicit type argument that still names the old generic types. Other files in the same set are already being changed separately, with alias usings for ATJs and NILInvoices and a GSTR-9 log helper. They do not touch this class, but they should still build alongside it.

A test should run every summary path at least once so that a binding mistake shows up. It should pin down a few things: identical HSN, unit, description and rate lines merge and sum; the same code at two rates gives two rows; descriptions that differ only by case or trailing spaces stay apart; and an unregistered-buyer note carrying two rates yields two summary rows with DocType copied untrimmed. The B2CS HSN grouping should be checked too, so that Units and Product reach the output.